In the loop that counts destroyed traps and barricades, the locals are named component, component2, flag and flag2. A reader cannot tell which holds the health check and which holds the building category without tracing each one back. They should get descriptive names so the bonus-food respawn logic is easy to follow. Behaviour must stay exactly as it is.

For each GameObject in the list, the loop fetches a HealthComponent and a BuildingComponent. It sets one flag when the object has health and is no longer Alive. It sets another when the building category is Trap or Barricade. When both flags hold, it increments trapsDestroyedCounter. When the counter reaches the enhanced requirement, it resets the counter and calls attackPhase.AddRespawns at the building's world position. With the current names, the reader has to look up that component2 is the building before understanding that call. The same kind of numbered or generic local is being renamed elsewhere in the codebase too.

I will name them health, building, killed and isTrapOrBarricade. I keep the expressions, null checks and the position passed to AddRespawns exactly as they are; nothing is inlined or restructured, so evaluation order and the null guards stay intact. The only other uses to update are flag and flag2 in the if condition and component2 in the AddRespawns argument. A rename changes nothing at runtime. An existing test of the respawn-on-every-Nth-trap behaviour, if there is one, should still pass, and compiling is the main check.